The command-queue code for the serial locator hardware has drifted into inconsistency. The retry constant's name is misspelled. Most command builders hard-code the retry count and queue limit instead of using the named values. The driver field is typed as a plain object and then cast. Several delegates, casts and locals are redundant, and comments contain typos. Nobody can trust that changing the retry count or queue cap in one place takes effect everywhere. I want this tidied with no change in behaviour: same commands, same timeouts, same retry count, same queue cap.

Right now the class defines MaxCmdCount as 20 and a retry constant spelled TypcicalRetryCount as 3. Only the set-parameter helper uses the retry constant. Every other builder I care about passes a literal 3: the generic send, the empty command, login, password, VER, SN get and set, INIT, BOOTM, EAPP, CHKAPP, RUNAPP and the parameter read. They also reach the timeouts through Processor.CommandTimeout and Processor.EraseTimeout, even though the set-parameter helper already uses CommandTimeout unqualified. That inconsistency is the real problem. If someone tunes the retry count, most commands silently ignore the change.

The fix is to rename the constant to TypicalRetryCount and route every builder through it, and the same for the timeouts. That is better than just fixing the spelling and leaving the literals in place. The value stays 3, so the retry behaviour is unchanged. CommandTimeout resolves to the same constant that Processor.CommandTimeout names, since the helper already compiles against it unqualified. I should still confirm that EraseTimeout resolves the same way for the EAPP builder. Because the constant is protected, any subclass using the misspelled name has to follow. The IR and brightness command file passes a literal 3 instead, and it also compares against a literal 20 where it should use MaxCmdCount. Its check is CmdQueue.Count < 20, which is exactly the opposite of this class's >= MaxCmdCount rejection, so switching is behaviour-neutral. That file also has a redundant using of its own namespace to drop.

The port setter stores the new SerialPortDev in a field typed Object and then does `_Dev as IStreamDevice` to assign _device. Typing the field as IStreamDevice and calling it _driver makes the cast unnecessary. The existing code already relies on SerialPortDev implementing IStreamDevice; if it did not, the `as` would yield null and the device would never open. So the change only needs that fact to be checked by the compiler. The null and else paths keep their shape: both _device and the driver go to null for a non-serial or null setting, and _initializing is still set only when a driver was created.

Smaller things come along. The init sequence wraps handlers in `new ResponseHandler(...)`, where a method group conversion does the same thing. The order SendLogin, GetSerialNum, GetVersion must stay, because the VER reply clears _initializing. _sendCommand appends `(char)13`, and `'\r'` is the same character, so the terminator is unchanged. The "resonse" comment typos get fixed.

The sibling files get the same kind of cleanup. In the serial port read paths, the long casts are redundant: TimeSpan.TicksPerMillisecond is already long, so the product is long either way. In the firmware class, the uint casts on uint arithmetic go, along with the unused counter in CRC and the empty private setter on Segments. BITS_16 becomes BYTES_PER_LINE, because it counts bytes per hex line, not bits. I also drop an unused Microsoft.Win32 using and collapse two temporaries into direct returns. None of this should alter arithmetic results or output format.

For tests, I want to pin down behaviour rather than structure. The queue should accept up to 20 pending commands and reject the next with -1 or false, and should also reject when the device is closed. Each queued CommandElement should carry retry count 3 and the expected response prefix, such as "=VER,", "=SN," or "E,". EAPP should get the erase timeout. An empty stored password should produce "LOGIN,SOLRILIN". Written commands should end in a single carriage return. Finally, assigning a serial setting should reopen and re-run login, SN and VER in that order.